In the sensor diagnostics code, the local variable that holds the result of NavClient.GetNumberOfSupportedTags() is called tagSupported, which reads like a yes/no flag rather than a count. It should be renamed so readers see it is a number of tags and don't misread the diagnostic logic.

The diagnostics block calls NavClient.GetNumberOfSupportedTags() and stores the result in tagSupported. It then passes that value into builder.AppendLine, whose "SupportedTags = {0}" text describes it as the number of tags currently in operation. The name tagSupported sounds like a boolean, which clashes with both the method name and that text. Its neighbour tagWheelTicks already names the quantity it holds. Renaming it to supportedTagCount makes the intent plain.

This is only a rename inside one try block. The call, the format string and the output stay the same. The variable is local, so the only other reference is the AppendLine argument right after it, and nothing outside the block needs to change. I'm leaving tagWheelTicks alone to keep the change small, though it could get a similar rename later. No behaviour changes, so any existing test of the diagnostic text should pass unchanged, and no new test is needed beyond confirming the build.